The test checking that SQL log rows name the user running the statement (not the tenant's first user) can crash for the wrong reason. When one of today's SqlInfo or SqlError log files has not been created yet, reading it back fails. The test should reliably check only the user attribution, whichever log files exist. It should also capture log text the same way the other DbManger tests do.

Right now the test builds the SqlInfo and SqlError paths for today's date under the base directory's Log folder. It records each file's length, or 0 if the file is missing. It then runs TruncateTable in user 6's session inside Assert.ThrowsAny, and reopens each file with FileMode.Open from the recorded offset. A file that did not exist before and was not written during the call makes FileMode.Open throw. So a day where only one hook has logged breaks the test. The same offset-and-read logic already lives in DbMangerTests as SqlLog over LogDuring. Patching this private copy would leave two versions to drift apart.

I'll make SqlLog internal and call it from this test. In LogDuring, a log file that still doesn't exist contributes an empty string, and its doc comment should say so. That also fixes the other DbManger tests for the same case. The explicit ThrowsAny goes away. SqlLog's comment says each statement fails because there is no server, but I still need to check how it handles that failure so the test doesn't start throwing. The test should keep checking that user 5's session set the tenant 9 connection string. It should also pin that the captured text contains "TenantId：9,User:6,Message：".